The COM event-provider constructors take their source object under vague parameter names such as obj or p. The doc comments refer to these names, so callers and maintainers cannot tell what the argument should be. The parameter should be named for what it is, a connection point container, and the comments should use that name, with no change in behaviour.

In this file, IRasterStatusEvent2_EventProvider and ISceneGraphEventsDisp_EventProvider each take an object named obj. They cast it directly to System.Runtime.InteropServices.ComTypes.IConnectionPointContainer and store it in m_ConnectionPointContainer. Per the comments, no COM call is made until the first add, and a wrong type throws InvalidCastException at the cast. The name obj says nothing about this requirement, and the summaries repeat the vague name. Sibling providers elsewhere use obj or p in the same way. I am renaming the parameter to connectionPointContainer everywhere and updating each summary to match, so the expectation is visible at the call site and in IntelliSense. I am not adding a typed parameter, because that would change the public signature for COM-interop callers.

The rename is source-compatible for positional callers. Any caller that passes the argument by name (obj:) would break, so I still need to search for that. The cast, the timing of the exception and the deferred lookup all stay the same. A test should confirm that construction with a non-container still throws InvalidCastException and that a valid container is stored without any connection point being looked up.